The revive roulette's weighted picks are slightly off. A roll that lands exactly on an item's cumulative boundary selects that item instead of the next one. Earlier items get one extra slot and zero-percent entries can still be chosen. Every pick should match the configured percentages exactly.

Each selection routine walks `SuperReviveItemDatas`, adds each item's `percent` to a running `begin`, and takes the first item where `randomNum <= begin`. That covers the plain pick, the one that skips "roulette_stop3", the one that skips anything in `except`, and the one that fills `itemConfig`. If the roll is an integer drawn from zero up to, but not including, the summed weight (I still need to confirm this at the call sites), the inclusive test gives the first item one extra value at its upper edge. The last item loses one. A zero-weight item at the front is picked on a roll of zero, because 0 <= 0.

Changing the test to strict `<` makes the ranges half-open. Each item then owns exactly `percent` values, and zero-weight items can never win. All four loops need the same change so the variants agree. I also need to check that the roll can never equal the total; with `<` that roll would match nothing and leave `ret` or `itemConfig` at its default. A test should fix the roll at 0, at each boundary value, and at total minus one, and check which item comes back, including a zero-percent entry.